The tree's cloud backup ("TreeVault") has nowhere to keep its per-user state. Today the app cannot remember which cloud account a tree's copy belongs to, the last login, the last file location and machine, whether the user has agreed to automatic backup or to including media, whether media syncing has started, or whether to keep showing the offline notice. The app needs to store these choices between sessions. It also needs to tell apart "the user hasn't been asked yet" from an explicit yes or no. Other parts of the app must be told when any of these values change.

The Settings class in FTM.Data wraps the generated FTM.Data.Properties.Settings object, held in _settings, and exposes typed accessors such as the sort-option comparison. Nothing in it deals with cloud backup yet. The TreeVault code being added elsewhere needs somewhere to read and write its state. It should reach that state through an interface, ITreeVaultSettings, so it does not depend on this concrete class. So Settings should implement that interface. I'll need to check that the interface declares exactly the members I expose.

I'm adding user-scoped entries to the generated settings: four strings with empty defaults, two nullable bools with no default, and two plain bools. TreeVaultMediaStartSyncing defaults to False and TreeVaultDisplayIsOfflineNotification defaults to True. In Settings, each one becomes a pass-through property whose setter writes to _settings and then raises a TreeVaultChanged event. I could have let consumers hook the generated class's PropertyChanged and filter by name. A single parameterless Action event is simpler, though, and keeps the interface free of System.Configuration. The downside is that listeners can't tell which value changed, and every setter fires the event even when the value is unchanged. Saving stays as it is: I am not calling Save here, so persisting still depends on whatever already saves _settings. That probably needs a look.

The nullable bools matter. TreeVaultAutoBackup being null means the user has not yet chosen. ResetTreeVaultAutoBackup sets it back to null so the prompt can appear again, and it goes through the property so the event fires. I should make sure a null Nullable<bool> round-trips through the user config file and doesn't come back as false. A test should check four things: that each setter stores its value and raises TreeVaultChanged once, that the reset leaves the value null, that the bool defaults are False and True, and that the strings start empty.